The node list built from the LAN clusters labels each present, enrolled node with only its cluster number counted from 1. Every node in the same cluster therefore gets an identical label, so operators cannot tell the entries apart when they pick one. Each label should also show the node's own number after the cluster number, so that every entry can be identified on sight.

The loop walks cluster index dhuo below 20 and node index dhuu below 49. For each node that is present (and, per the comment, enrolled) it adds a row to ds.Tables[0]. The row's first column is the key "dhuo#dhuu", which the selection handlers and UnaSnapsToStruct split back into bytes. The second column is the display text: string 110, a space, dhuo + 1, "- ", then strings 111 and 100. The node index never appears in that text, so all rows from one cluster look the same, and that is the defect.

I only need to change the display string. I'll insert "." plus dhuu.ToString() right after the cluster number, giving labels like "3.5-". I'm leaving the key column alone because other code parses it, and changing its format would break that parsing. The node number is shown as the raw index, unlike the cluster, which is shifted to count from 1. I'm doing that on purpose, and I'll update the comment above the loop so it matches. I should probably check whether other places label the same nodes, so the numbering style is consistent. A test should confirm that two nodes in one cluster produce different labels, that the label contains "cluster+1.node-", and that the key is still "cluster#node".